Downloading a file from the device goes wrong when the size query fails without an exception. The transfer carries on as if the file were empty and leaves an empty local file behind. The failure should instead be reported to the caller so that no misleading empty file is written.

At present the download path builds a `Transaction` around a `GetFileInfo` Lua query and executes it on `_port`. It only parses `fileLength` when `getFileLengthTxn.Success` is true. If the query fails quietly, `fileLength` stays 0. No reads are queued, only the open and close commands go out, and the caller ends up with an empty local file that looks like a successful download. The cause is simply that the non-success branch does nothing.

The fix is to rethrow `getFileLengthTxn.Exception` when `Success` is false. That hands the transaction's own error to the surrounding error handling rather than inventing a new message. I also need to rewrite the comment above the check to match.

One edge case still needs a look: a failed transaction whose `Exception` is null. Throwing null would surface as a NullReferenceException, so I should confirm that `Transaction` always sets it on failure.

A test should fake a failed size query and assert two things: the error propagates, and no local file gets written.